After a simulation run, the per-substance results are not tied back to the substance data object. Mean concentrations and loads at nodes, edges and outlets cannot be read for a given substance. Each substance should know the result database of the last run it belongs to, so those results can be reached for that substance.

Today the StoffgroesseDO class holds only the substance's definition. Nothing on it points to the run that produced its results. Alongside this, the simulation interfaces are gaining per-substance values: mean concentrations (gross, net, 85th percentile), discharged loads, and outlet key figures. The node and outlet result objects are gaining a StoffwerteListe in substance-list order. The substance object needs an anchor to the result database where those values end up. I'll add an ErgebnisDatenbank property of type DirectDatabase. It is readable but only set through ConnectDTOToResultDB, which the run calls after finishing. I prefer this over reading results eagerly into the data object, because the database is the source of truth and the values stay where they are written.

The run code that calls ConnectDTOToResultDB for every substance still needs a look. Until it is called, or if no run has happened, ErgebnisDatenbank stays null, and callers must handle that. A new run overwrites the reference. A test should check that after a run each substance reports the run's result database, and that an unconnected substance has null.